Table pagination misbehaves. When a row is laid out a second time, for example the last placed row after the next row is refused, its old cells stay and get doubled. During the width-measuring pass, and in flows that are not split into pages, rows are still checked against the page height and can be wrongly refused. Rows should rebuild cleanly and be height-checked only during real paginated layout.

Today `dnf.Arrange` builds cell views on top of whatever children the row already has. A row that gets arranged again therefore ends up with stale cells next to the new ones. I clear the children at the start of the method. The cell collector and `DetailNode` are getting the same reset, so each level starts fresh. The room below the row is computed whenever the height is bounded and there is an area. However, the table framer's measuring context no longer sets `UnboundedHeight` or turns `PaginateBlocks` off. It now relies on `CollapseWidth`. So the row has to skip the room calculation itself when `CollapseWidth` is set or `PaginateBlocks` is false. `ContainerNode3.FitsVertically` uses that same condition, so lines and rows stay consistent.

The old fit test added `top` to both sides. I reduce it to comparing `height` against `room` with the same 0.01 tolerance. `room` stays `double.MaxValue` when unbounded, so that case never refuses a row. Tests should cover three things. A row re-arranged after its successor is refused must have exactly one view per cell. A tall table measured for widths must not return `DoesNotFit`. A forced first row must still be placed.